Starting a raid currently waits on an async raid flag and then invades using opponent details already cached in saved settings. It should instead find an opponent through matchmaking against the raid server, and invade only when that server returns a usable reply.

Right now StartRaid spins until AsyncRaid becomes true. It then copies AsyncRaidTimePassed into RaidDuration, stores that value as "RaidRemaining", and calls invade using opponent fields read from Saver: the civ size index, ruler name, civ name, tag and crew icon. This means the opponent is whatever was saved earlier, and there is no check that it is still valid. I want StartRaid to hand off to a matchmaking coroutine that asks Raid.php for an opponent and calls invade only on a good reply. The flag-polling flow becomes obsolete, so CheckAsyncRaid's boolean parameter goes away and I also need to update the caller that passes false.

I'll write the coroutine as its own generator class that takes the Game and returns its enumerator, which matches how the other coroutines in this partial class look. A test should check two things: invade runs with the returned opponent when the reply is good, and invade never runs when the reply is bad or fails. I still need to check whether RaidRemaining is set somewhere else now, since StartRaid will no longer set it.